Two local variable names in the storage-reading code say the wrong thing. In the Snappy literal decoder, the value taken from the tag's upper bits is called `base60`. In the WAL selection routine, the flag that makes every log count as active is called `active00Manifest`. Neither name says what the value means, so the code is harder to review and maintain. I want both renamed to say what they hold, with no change in behaviour, exceptions or messages.

In the Snappy literal branch, when mode is 0, `tag >> 2` is a length code. If it is below 60, the literal length is the code plus one. Otherwise the code minus 59 gives the count of extra little-endian bytes to read, and a count above 4 throws "Snappy literal length is invalid." The name `base60` only hints at the threshold 60 and hides that this is the encoded literal-length field. I'm renaming it `lengthCode`, which matches how the format describes that field. All three uses in the branch get updated; the arithmetic and the check stay exactly as they are.

In the active-log routine, the boolean is true when `logNumber` has a value of 0 and `previousLogNumber` is either absent or 0. When it is true, every canonically named ".log" file becomes a candidate, and the "Current WAL is missing." and "Previous WAL is missing." checks are skipped. So its effect is "treat all logs as active", and `allLogsActive` says that directly. `active00Manifest` reads like a manifest file name. I considered inlining the condition at each use, but it is used three times, so a named local stays clearer. The rename has to cover the declaration, the candidate filter and both missing-WAL guards.

Both are locals, so nothing outside these methods should be affected. I'll still search the file for stray references. No behaviour changes, so existing tests on Snappy literal lengths (short and extended) and on WAL selection with zero or missing log numbers should pass as they are. If coverage is thin, a test for the zero-log-number case, checking that all logs are returned without a missing-WAL exception, would be worth adding.